Scene setup gives several challenges' fading parts their own FadingUI each, such as checkmark, errormark, nextButtonFading, the face halves and the dialogue cloud. Each part needs its own object so that parts that fade separately do not end up sharing one FadingUI. The same steps are written out twice: the faces challenge and the Volumes/Patterns challenges each make a child, add the component and assign the field by reflection. I want one shared way to do this, so that every challenge gets a separate, correctly assigned FadingUI per field and later challenges cannot drift from it.

Right now two places in the scene setup repeat one pattern. For the faces challenge, a loop over "faceToCreateTop", "faceToCreateBottom", "checkmark", "dialogueCloud", "facePartsSeparator" and "nextButtonFading" calls Child(roots[0], part), adds a FadingUI, and writes it into the challenge with challenge.GetType().GetField(part).SetValue. For Challenge_VIS_KIN_Identify_Volumes_1 and VIS_KIN_Identify_Patterns_1, a loop over "checkmark", "errormark" and "nextButtonFading" does the same and also adds a hidden CanvasGroup. Each part needs an object of its own because the setup table makes one of each of the project's types in a scene. If these fading fields were not given separate children, they would all point at the same FadingUI.

I plan to pull the three shared steps into one small static helper: make the child named after the field, add the FadingUI, assign it through the file's existing Set helper, and return it. Callers keep the extras that differ. The faces loop still adds an Image to the face halves and the checkmark, and a hidden CanvasGroup to nextButtonFading. The Volumes/Patterns loop collapses to one statement that hides a CanvasGroup on the returned object. Going through Set instead of a raw GetType().GetField is also probably more tolerant. GetField with no binding flags finds only public fields and returns null otherwise, which would throw a bare null reference; Set is what the rest of the file uses for challenge fields. I'm not adding the component on the challenge's own object, because that would bring back the sharing problem.

The faces challenge's dialogueCloudText still gets its FadingUI on its existing object, and that stays as it is. A test should check that every listed field ends up holding a distinct FadingUI on a child named after the field. It should also check that nextButtonFading, and the Volumes/Patterns marks, carry a hidden CanvasGroup. Alongside this, the played-challenge tests are tidying their exit-and-wait-for-Main steps into a shared leave routine on Play.